The changelog menu shows nothing for the first version it opens on. When it is opened on the first entry, for example with a changelog index that lists a single version, the text stays empty. The cause is that a fresh menu treats the first entry as already loaded. This matters most for new installs and for fresh builds, which usually ship an index with one version. The menu should show whichever entry it opens on. The UI tests should cover a new menu built over a one-entry index.

ChangelogMenuManager keeps an `index` that starts at 0. Its show routine clamps the requested position to the range of `versionIndex` and only reads the file when the clamped value differs from `index`. This skip is there to avoid reloading the same changelog. Because the field starts at 0, a fresh menu landing on position 0 never loads anything, so a one-entry index always leaves the text blank. The fix is to start `index` at -1. No real position can equal -1, so the first show always reads the file, and later calls still skip repeats. I considered dropping the skip entirely or forcing a load in an activation hook. Changing the sentinel is smaller and keeps the existing skip working, so I'll also update the comment that currently describes the old behaviour.

For the test in UiTests, I need a second menu built from scratch. So I'll turn the page setup into a local function that creates the page, adds the manager and puts the TextMeshProUGUI on the same GameObject. The existing steps then work through `changelog.gameObject` instead of a separate page variable. After those steps, the test overwrites gamedata/changelogs/index.json with a single "0.11.0.6" entry. It then destroys the old menu, builds a new one, activates it and asserts that "Version 0.11.0.6" is shown. That assumes a changelog file for 0.11.0.6 exists under gamedata, which I should check.

Cleanup has to change too. The test now writes a shared data file, so I'll read the original index before the try block and restore it in the finally block, or other tests will see the one-entry index. The destroy list now holds the manager itself, since its GameObject is the whole page. Because `changelog` is reassigned, cleanup destroys only the current page. The first menu is destroyed inside the try block before the rebuild, so nothing leaks.